Marshalling, unmarshalling and reference resolution on the model and meta classes should dispatch to each subclass's own implementation when they are called through the common base type. Today such calls probably miss the subclass logic, so telegrams can be written or read without their fields.

Every one of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the shared base type declares the same members as virtual, each `virtual` here starts a new slot and hides the base member. Generic code that holds the base type then calls the base version, and the subclass's field-by-field SrvMemTelegram handling never runs. I still need to confirm the base declaration. I'm switching all three to override. Adding `new` would only silence the hiding warning and keep the broken dispatch.

The signatures have to match the base exactly, including the SrvContext parameter, and the base members must not be sealed. I apply the same edit to every sibling class in icw2model, icw2meta and icw2bp, because a class I miss keeps the bug quietly. The method bodies stay as they are. A non-telegram argument still returns early without error.

A test should create a subclass, call Marshal through a base-typed reference, and check that the subclass fields are written. It should then Unmarshal through the base type and check that the values round-trip.